The BeldeVik device model does not hold together. Several parameter fields, such as LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1, are declared again in more than one part of the model. Others, such as STD_LicenseCode_1 and STD_SWOptionEnabledOverview_1, are declared but never given a data object built from their metadata, so they start out null. Each parameter should exist exactly once in the model and be usable after construction, so that dependency and refresh links that name fields by string resolve to a real object.

In this part of the model, LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are plain field declarations, and the same names are declared in the sibling files as well. These are probably parts of one partial class, which cannot hold two fields with the same name. STD_LicenseCode_1 and STD_SWOptionEnabledOverview_1 are declared without an initializer, although their comments say their metadata comes from STD_LicenseCode_1_Attrs and STD_SWOptionEnabledOverview_1_Attrs. Nothing here builds them, so any dependency attribute or refresh list that names them by string finds a null field.

My plan is to give each field a single owner. In this file I keep STD_LicenseCode_1 and STD_SWOptionEnabledOverview_1 and construct each one from its own _Attrs object, and I drop the three shared declarations. LocalUserLevel gets its single initialized declaration, built from LocalUserLevel_Attrs, in the verification part. The settings and logging parts drop their duplicates the same way, and the logging part also loses the using directives it no longer needs. Other ways are possible: I could keep the duplicates under new names, or fill the fields in a constructor. New names would break the exact-string dependency references that the comments warn about. A constructor would split the metadata from the declaration. An inline initializer keeps the field and its _Attrs pairing next to each other.

Some things still need care. The doc comments above the removed declarations remain, so they now sit on the next declaration, and I should check whether that misleads. I also need to confirm that every remaining reference to these names, including "$.Parameters.PulseFrequencyState_ActInstance", still resolves to exactly one declared field, and that every _Attrs object I use actually exists. A test should construct the model and assert, by reflection, that each of these named fields is non-null and that each dependency or refresh string resolves to a field.